The paging queries for currency rates in GLSetup are hard to read. Each filter branch names its lambda parameter differently, sometimes useGL and sometimes usek, while the ordering beside it already uses x. The unfiltered count also wraps the table in an identity projection that does nothing. The neighbouring foreign-currency rate type and voucher type queries have the same clutter. I want these queries tidied into one consistent style so the filter conditions are easy to compare across branches. What each query returns and counts must not change.

Today the method builds one query per filter combination on GL_CURRRATE: code plus title, code only, title only, and no filter. In the filtered branches the Where lambdas call their parameter useGL, while the OrderBy next to them calls it x. The unfiltered branch gets its total through ctx.GL_CURRRATE.Select(usek => usek).Count(). The names carry no meaning, and the identity Select adds nothing. A reader has to check that it really is a pass-through before trusting the count.

I will rename every Where parameter to x and drop the identity projection, so the total becomes a plain Count on the table. Reusing x is fine because the Where and the OrderBy each have their own lambda scope, so nothing is shadowed. An identity Select on an IQueryable should translate to the same query as the bare table, so the count should come back unchanged. I could rewrite the whole method into one composed query, but that would change behaviour, which I want to keep out of a readability pass. Renaming alone keeps every condition character for character. The mix of case handling between branches also stays as it is. The code-plus-title branch compares CR_CODE without lowering, while the code-only branch lowers both sides. So does the ToList before Take and Skip. Both still deserve their own look later, not folded into this edit.

The same clutter appears in the sibling GLSetup classes, so I will treat them the same way. That covers the FC rate type queries over GL_FC_RATE_TYPE in both places they are built, and the GL_VCHRTYPE voucher type query. There the bare Select(useGL => useGL) before OrderBy can go as well. In the FC rate type GetAll, the local is called ALLRolePermissions, which misdescribes what it holds. I will rename it after the rate types it returns. Nothing outside these method bodies needs to change, because no signatures move.

Since the point is zero behavioural change, a test should pin down the current outputs for each branch. For each filter combination it should check the same rows in the same order in the GL_CURRRATE table, and the same intReocrdCount. That includes the empty-filter case, where the count should equal the full table size. It should also include a code filter that differs only in letter case, so the two code branches keep matching exactly as they do now. Comparing results before and after the rename on a seeded table would be enough.